The shared UI strings have been reorganised into per-area resource groups, and the About dialog's code that fills in its name, version, web, email, forum, order, warning and beta labels and its OK button still points at the old location. The dialog must pick up these texts from the reorganised shared resources again, so the project builds and the About box keeps showing its localized captions.

InitializeHybridComponents assigns nine captions, from lbName through lbBeta plus btOk, straight from properties such as CommonRes.AboutForm_lbNameText. With the resource reorganisation, CommonRes is probably now a namespace that holds a resource class of the same name. If so, the bare CommonRes in this file resolves to the namespace rather than the class, and none of these lookups compile. I will qualify each reference as CommonRes.CommonRes. A using directive for the namespace would not help, because the name CommonRes would still bind to the namespace first. A using alias could work, but it would hide the real structure and would clash with the namespace name. The property names themselves, such as AboutForm_lbWebText, stay as they are, and each label keeps its pairing with its resource.

The same move touches other screens. The help options page, for example, now reads its captions from OptionsRes instead of StringSites. Every other form that uses the shared strings probably needs the same qualification, and a project-wide search for bare CommonRes members is still needed. A test should open the About form and check that each of the nine controls shows the matching resource value and not null or empty text. It should also confirm that the build has no unresolved resource references left.